When a logger's internal analog input, or input A or B of an IO9000, is set to measure level, velocity, flow or temperature, its logged channel does not come out as that input's channel in the data model. An internal input logging flow should download as the internal flow channel in the flow base unit, and IO9000 inputs should map to their lettered channels. pH channels on ports also need a data-model mapping. Separately, the alarms and output tabs should name a port's channel as that port's channel, so Level on port 1 and Level on port 2 can be told apart.

Today GetChannelType handles Algorithm data first. For any other source whose original channel is FlowN it maps direction parameters to the "OnNin" codes. Everything else goes to the big switch. There most parameters map by processing stage: Raw to "OnRaw", LowPass to "OnCorr" and so on. Measurement parameters such as Temperature go through PortChannel, which turns Port1 to Port4 into the numbered channel and throws ArgumentOutOfRangeException for any other source. An analog input logged from the Internal source is neither a port nor a processing stage. So it probably either throws there or lands on a channel that says nothing about it being the analog input. The data model already has InternalLevel, InternalFlow, LevelA/LevelB and similar channels, but nothing routes to them.

The cause is that the converter never looks at the original channel type when it is an analog input. I want a small helper that takes the parameter and the original channel and returns a nullable data-model channel. If the original channel is InternalAnalogInput, it maps Level, Velocity, Flow, Temperature and VolumeCalc to the Internal* members. VolumeCalc is there because the internal input in pulse mode is a VolumeCalc channel. If the original channel is GpIoAnalogInput0 or GpIoAnalogInput1, it maps the four measurements to the A or B member. Any other pair gives null, and the code falls through unchanged.

The helper decides from the original channel, whatever the source is. I call it in the non-Algorithm branch before the FlowN handling, so it wins over the stage-based codes. Keying it on source Internal alone would miss the IO9000 inputs, which arrive on other sources. Adding cases inside the switch would scatter the analog-input logic across every parameter's case. Rain is deliberately left out and keeps its own case. The comment above the switch also needs updating to say it is reached only when neither the analog-input branch nor the FlowN branch returned.

For input B I add one to input A's member, which relies on LevelB, VelocityB, FlowB and TemperatureB each directly following their A member in the data model's enum. I need to check that ordering rather than assume it. If it doesn't hold, explicit cases are the fallback. pH is a separate gap: it gets a case that goes through PortChannel from PH1, which also depends on PH1 to PH4 being consecutive, and a non-port source will throw, as for the other port channels.

Elsewhere, SensorChannelManager.ChannelName currently returns ChannelType.GetName(), so two ports logging Level carry the same name in the alarms and output lists. It should run the mapped types (Level, Velocity, Flow, Temperature, pH, Battery, PowerSupply, Rain, and VolumeCalc when the original channel is the internal input) through the converter with the port number as the source, and use the full name. Other types keep GetName. That file needs the infrastructure extension-methods namespace for GetFullName.

Tests should pin down two things. First, an internal analog input enabled and set to Flow, logged from source Internal, downloads as InternalFlow with Gpm as its base unit, while the logger's own battery, temperature and rain still map as before. Second, Level on port 1 and Level on port 2 get different ChannelName values. Unit-level checks on the helper are also worth adding: that GpIoAnalogInput1 gives the B members, and that an unmapped parameter still falls through.